Batch generation of urban memorials has three problems. Lots are sorted wrongly when quadra or lote contain multi-digit numbers, so "A12" lands before "A9". When two lots in one batch produce the same sanitized quadra and lote name, the later file silently overwrites the earlier one. And with the "single signature at the end" option, if the last lot in the list fails or is skipped, no generated memorial carries signatures. The batch should sort numbers by value, keep one distinct file per lot, and always leave the last generated memorial signed.

I start with NaturalKey. Its local helper ml pads each digit on its own to six characters, so "A12" becomes "A000001000002" while "A9" becomes "A000009". Compared as strings, the first is smaller, and lot 12 sorts ahead of lot 9. The comment already admits that runs of digits are not treated as one number. The fix is to scan each maximal run of digits and pad the whole run to six. Then "A12" becomes "A000012" and sorts after "A000009". Two edge cases remain. A run longer than six digits is not truncated by PadLeft, so it stays longer and still compares above shorter numbers in most cases. Leading zeros collapse, so "007" and "7" produce the same key. That seems acceptable for lot numbers. The Quadra-before-Lote ordering and the separator logic stay as they are.

In the first generation loop, nomeArquivo is built only from SanitizarNome(SiteName) and SanitizarNome(NomeParcela). Two lots whose names sanitize to the same text get the same path, and GerarDocx overwrites the first. I want to keep the plain name for the first occurrence and give later ones a suffix of _2, _3 and so on. A set created once before the loop, next to perfil, records every name handed out. It is case-insensitive because the target file system probably treats names that way. Trying candidates until the set accepts one also covers a lot whose real name already ends in "_2". Lots that hit the earlier continue never reach the naming step, so they reserve nothing. Files already in the folder from a previous run are not in the set, so overwriting across runs is unchanged.

The second loop handles AssinaturaUnicaNoFim. The loop checks whether the current lot equals imoveis.Last(), and only that lot keeps signatures. Every other lot gets a copy of the options without them. If the last lot throws, or never reaches GerarDocx, nothing in the batch is signed. I considered finding the last lot that will succeed before the loop starts. Success is only known after generation, though, so I don't go that way.

Instead, after each successful GerarDocx I remember how to regenerate that file with the original opcoes. If opcoesCopia is the same reference as opcoes, the file is already signed and I clear the pending action. After the loop, if an action is still pending, I run it, which rewrites the last generated file with signatures. This depends on opcoes being a reference type, which still needs a look. If it were a struct, ReferenceEquals would always be false, and the last lot would be rewritten needlessly though harmlessly. A lot that fails before GerarDocx leaves the previous action in place, which is what I want. The lambda captures the foreach variable imovel. Since C# 5 that variable is scoped to each iteration, so the capture is correct.

If the rewrite itself fails, I count it in comProblema and add an entry to listaPbs prefixed "Assinaturas — ". The summary then reports it instead of letting the exception escape.

Tests should pin down several things. The key order should give A9 before A12 and quadra 2 before quadra 10. Two lots with colliding sanitized names should produce Memorial_X_Y.docx and Memorial_X_Y_2.docx, including names that differ only in case. With AssinaturaUnicaNoFim set and the last lot failing, the last successfully generated file should carry signatures and the earlier ones should not. When the last lot succeeds, no extra rewrite should happen.